The mark width setting is doing double duty. Besides sizing the mark, it sets the menu box's top offset and left margin, the short-window floor for the box top, title insets, tooltip and drag-ghost offsets, badge and title-button sizes, a glyph font size and several gaps. So the mark cannot be resized without shifting half the menu's layout. I want the mark width to be tunable on its own, with every other piece of geometry staying exactly where it is today.

In the two layout routines here, the box geometry is derived from `MarkW * _u`. In the first routine that covers `ml` and the status-rule offset `top2 = top + MarkW * _u`. In the second it covers `top2` only, since `ml` there comes from the 8-or-14 margin. In both routines the short-window branch clamps `top2` to `Math.Max(panelH - 80 * _u, MarkW * _u)` so the box stays at least 80 units tall where it can. None of these values has anything to do with the mark itself. They borrow the constant because it happens to have the right size. I expect `MarkW` holds 14 today, and I need to confirm that before fixing any spacing value, or the layout shifts.

I am writing these spacings as plain `14 * _u` rather than adding another shared constant. The surrounding code already uses bare numbers for its spacing (28, 80, 8), and a new shared name would just recreate the same coupling under a different label. The first routine's comment talks about "the mark width", so it has to be reworded to say 14 units. Otherwise it would describe a dependency that no longer exists.

The same substitution is needed everywhere else `MarkW` is used as a spacer. That includes the tooltip and ghost offsets, the badge rectangle and its text centring, the widget-button size and resize grip, the column top, the title insets, the key pill width, the tab-strip gap, the news separator, the floating body rect, and the glyph font size. I still need to check which remaining uses of `MarkW`, if any, really draw the mark. A test should lay out a fixed-size menu, including a window short enough to hit the clamp, and assert that `boxY`, `ml`, and `panelTop` are unchanged. It should also check that changing `MarkW` leaves them alone.